In the PluginAgents code, the activity-logging methods have empty bodies, so gameplay and tutorial activity events go nowhere. We want each event, and any parameters that come with it, to be visible in the Unity console. That way event flow can be checked while developing. Separately, the file's `using Tutorial` import is no longer wanted and should be replaced by the ParkingGame namespace.

Right now the two string overloads of LogEvent in the Logging region do nothing. The ActivityEvent overload with parameters probably forwards to the string-with-parameters overload, so every call ends up in an empty method. The simplest useful fix is to write each event to Debug.Log with a fixed "Activity event: " prefix. I won't plug in an analytics backend here, because the others in the project only log through Debug.Log for now. For the parameters overload I append the key=value pairs, joined with ", ", and add nothing when parameters is null. That means a null dictionary can't throw. An empty dictionary still leaves a trailing space, which is acceptable.

The import change swaps Tutorial for ParkingGame. I still need to check that nothing in this file references a Tutorial type, or the build will fail. A quick check should confirm two outputs: a no-parameter event logs exactly the prefixed name, and a parameterised event lists every pair.